A few spots in the search code are needlessly awkward to read. PV extraction spells out every LINQ call by its full namespace. The halfmove-clock check has redundant parentheses. The legality check stores MakeMove's result in a temporary that is used only once. I want these tidied so the search reads cleanly, with no change to search behaviour, scores, node counts or returned principal variations.

Right now the PV is built by nesting System.Linq.Enumerable.ToArray, Select and Range, written fully qualified. I'll rewrite it as an ordinary Range(...).Select(...).ToArray() chain. That needs System.Linq in scope. I still need to check the file's usings, and I'll probably have to add the directive. The guard before it already returns a single-move array when _pvLength[0] is not positive or _pv[0, 0] differs from bestMove. So the chain only runs for a positive length and yields the same elements as before. The HalfmoveClock >= 120 test just loses its doubled parentheses. In the move loop, madeMove is assigned and then tested once. I'll call _pos.MakeMove(move) directly inside the if. The comment about pseudo-legal moves stays where it is, which puts it above the call.

The one thing to be careful about is that MakeMove changes _pos. Inlining it keeps it called exactly once, at the same point, after from, to and captured are read from the unmade position and before _nnue?.Push. Order of effects is unchanged. I'm deliberately not restructuring anything further. A test or fixed-depth bench should show identical best moves, PVs and node counts before and after.